The exception-meters test drills into the account and reading viewers by invoking the handler methods OnAccountPop and OnClickMeterReading directly. That skips the grid columns a user actually clicks. The test should drive these drill-downs through the gcAccountNo and gcReadingKey cells, so regressions in the column wiring get caught.

Right now the test opens the account and reading viewers with "call OnAccountPop 1000056789" and "call OnClickMeterReading 5006". It then asserts the opened applet and its arguments: AccountInformationViewerApplet with "6", and ManageWMTRReadingApplet with "0", "5006". Calling the handlers by name proves that the handlers work. It does not prove that the grid columns are bound to them, or that a click passes the right row value through. Other tests in this suite are moving the same way, replacing direct manipulation with "click lblClear" and "click lblSelect". So I am switching to "click gcAccountNo 1000056789" and "click gcReadingKey 5006".

The expected events stay the same. That pins down that a click on each column opens the same applet with the same arguments the handler produced. The "return" between the two drill-downs still matters, because Events.Single() must see exactly one event each time. I still need to check that the test host's "click" on a grid column resolves the row by the given value. If it does not, the host or the column wiring needs work too.